Several level-step behaviours misbehave. A medical tool dropped where no slot takes it returns to its place but then keeps following the pointer. Dragging the scalpel slider back after the cut has opened can replay the opening and end the step a second time. A draggable action item, such as cotton, keeps its action sprite after it leaves the wound. An item that has a custom start position does not glide back to it. Each should behave correctly and be covered by the level-step tests so it does not regress.

The level-step tests cover these flows only on the happy path. The tourniquet test drags the first medic equipment straight onto the task placement. The cutting test reaches the Scissors state and goes on to the cutter. The action-item test checks that the action sprite appears over the wound and that the item glides back to where it started. None of them catches the bugs described.

The causes are in the components. DraggHandler.Update sets a non-laser tool's position to Input.mousePosition on every frame, dragged or not, so a tool that no slot took is pulled back to the pointer. ScalpelSlider starts the opening animation and its delay coroutine whenever the slider sits at its maxValue, and because the slider snaps forward, a drag back lands it there again. The action item's OnTriggerExit2D resets the state to idle but leaves overrideSprite set. IEventSystemItemDrag's move-back checks and targets only _startPosition, so a _CustomStartPosition has no effect.

I keep each fix small. The tool follows the pointer only while it is the one being dragged. The scalpel opening is guarded by a flag so it runs once. Trigger exit clears the sprite. Move-back takes the custom start's localPosition when one is set and the remembered start otherwise. I prefer these over moving tools back by hand in the drop handler or resetting the slider, because those would spread the same rule across more places.

For the tests, I add an edge case to the tourniquet step before the real drag. I put the mouse at (5, 5, 0), run begin, drag and end on the tool with no slot under it, step one frame, and assert the tool is at Vector3.zero and not at the mouse. Then I drag it to the placement as before. In the cutting test, once the panel is in Scissors, I set scalpel.cutOpeningSlider.value to 4, which is probably its maximum, run briefly, and assert the state is still Scissors. In the action-item test I fire OnTriggerExit2D with the wound's collider and assert overrideSprite is null. I rename that test to say the sprite shows only over the wound and the item glides back to its origin or a custom start.

For the custom start, I add a "Home" RectTransform under the canvas at local position (10, 0, 0) and assign it as _CustomStartPosition. I drag to x = 100, and after 0.1 s I assert x is between 11 and 99, so the glide has started but not finished. After another 1.2 s, which is longer than the roughly one second the move-back comment gives at speed 1, I assert the position is exactly (10, 0, 0) and the last state is OnOrigin. The settings-menu music fix is covered in its own test file, not here.